Three audio queue bugs need fixing. A paused sound vanishes from its channel queue, so it can never be resumed. A crossfade into a sound that interrupts a looping track leaves the old loop sitting at the head of the queue, and the new sound never reaches the front. After the manager is reset, any fade that was running carries on in the channel's fade state, with a pending sound still attached. Paused sounds should stay queued, crossfades out of loops should hand over cleanly, and a reset should leave no fade behind.

In UpdateQueues a head source is treated as finished when it is not playing and its ElapsedTime is above 0, or when ElapsedTime has reached the clip length. A paused source also reports isPlaying as false and already has elapsed time, so it gets stopped and removed as if it had ended. I can't add a flag to TimedSource without changing its shape, and the paused state already lives on the sound entries in _sounds. So I'll add a small helper that scans _sounds.Values for the entry whose TimedSource matches and returns its IsPaused, defaulting to false. The check becomes "not playing, has run, and is not paused". The linear scan is cheap at these sizes.

During a fade, once the head's volume is back at InitialVolume, NextSound goes in at index 1, and the removal of the stopped head is left to UpdateQueues on the next frame. That handoff probably relies on the stopped head being seen as finished. For a looping head I'm not confident it is, so it may never leave and NextSound may stay stuck behind it. For a looping head I'll remove it right there and put NextSound at index 0. Non-looping heads keep the existing path.

In the reset loop, ClearQueue runs for each AudioChannel but does not touch the fade state. I'll set IsFading to false and clear NextSound on each entry in _fadeQueues. Tests should check three things: a paused source survives several UpdateQueues ticks, a crossfade out of a looping head leaves NextSound at index 0, and after a reset every fade queue reports no fade and no pending sound.